When a configuration is loaded, the tool pops up modal message boxes: for colliding routing host entries, for index-table collisions, and with the full exception text when loading fails. This blocks the UI and interrupts unattended or batch runs. These messages should go to the tool's execution log instead of interrupting the user with a dialog.

Today, several spots in the config-loading code build a descriptive string, `name`, and show it in a blocking dialog. Two are in the routing host handling, where a collision is described and the loop is then left with `break`. One is after the switch that composes a collision message from `ToolConfig.colIdxTbl_S3`. The fourth is in the catch block that sets `TOOL_ERR_CONFIG_LOAD` and shows `e.ToString()` through `System.Windows.MessageBox`. Each dialog stops execution until someone clicks it, and a view model probably shouldn't be driving UI dialogs directly anyway.

The class already writes to the execution log through `ExecLogsWriter`, so I'll send the same strings there. The message text stays the same, and so does the control flow. The breaks and the returned error code are untouched, so callers still see the load failure. I only need to fix the catch-block comment so it no longer says the text is "shown". I'm not reworking how collisions are handled. A test should load a config with a colliding entry and check that no dialog appears, that the log holds the collision text, and that a parse failure still returns TOOL_ERR_CONFIG_LOAD and logs the exception.